The pay type setup screen's view model still uses local variable names left over from unrelated screens. The blank item made by the add command is named after branch funds, the rows built from the query result are called batches, and the sort comparer calls its two rows addresses. This misleads anyone reading or maintaining the code about what it handles. The names should describe pay types. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The add path builds a PayslipItemType with the placeholder id -1 and wraps it in a PayTypeEditVM, but the local is called newBranchFund. The reload path orders r1.Result by Id into an array called batches and loops over each batch to make a row view model and its SaveChangesRequested, DeleteRequested and ArchiveRequested subscriptions. PayTypeComparer casts its two arguments into address1 and address2 and then compares their PayslipItemTypeId. None of these names fits the objects they hold. They read like copy-paste from other setup screens, and a reader could reasonably wonder whether branch funds, batches or addresses are involved.

I only rename locals: newType in the add path, types and type in the reload loop, and first and second in the comparer. Each is scoped to its method, so nothing outside this file can depend on them. I leave the logic alone even where it looks odd. The comparer still returns 1 when the first id is less than or equal to the second, and the null checks still return -1 for x and 1 for y. Changing that would alter the sort order, and it belongs in separate work if it is wrong. The calls to as with no null check also stay as they are. The only real pitfall is naming: "type" is not a keyword in C#, so it is legal as a local identifier and the loop variable compiles.

Behaviour does not change, so no new test is needed. The existing checks should still pass: a new item gets id -1, rows are built in id order with three subscriptions each, and the comparer returns the same results.